The business-center customer order test exercises entry and approval but never prints anything. We want the test to go on, while the order is still approved, to the customer order report on the module's page, query that order, and check its barcode labels. Printing with nothing selected must warn, and printing everything must produce a preview carrying the order code and spec. Label printing is what the warehouse depends on, so a silent regression there matters.

Right now the test creates an order, clicks btnApproval, asserts FlagApp is "Y", then clicks btnUnApproval and asserts it is no longer "Y". The approved state is the natural moment to check the report, so I'll insert the label check between approval and un-approval. I open frmReportCustomerOrder through its page button btnReportCustomerOrder. I type the order code, press btnQuery and expect three rows in gvSummary, presumably one per line of the order the test built earlier; that count still needs a look against the setup. Pressing btnPrint with nothing checked should return the warning text "警告:您还未选择需要打印的数据！". After setting chkAll I press btnPrint again, collect the preview form's control texts, close it, and assert they contain orderCode and Spec.

The printing goes through bllRptBarcode.Current, whose private reprtFile field probably points at a path that is not valid when running under the test host. Rather than change production code, I set it by reflection to Reports/barcode.frx under the base directory. I still need to confirm that file is copied into the test output. The report form must close even when an assertion fails, so it goes in try/finally. That way no window leaks into later tests, though the un-approval steps against the main form are skipped when an assertion fails.